The sidebar code in the MainViewModel partial that handles categories still compares item kinds against the old enum name SidebarKind. The enum is now called SidebarListItemKind, so this file no longer builds. Every category check here should use the new name. Filtering, rename-conflict detection, target lookup and drop acceptance must behave exactly as they did before.

This part of MainViewModel decides things in several places by checking whether a sidebar entry is a real category. It does this when accepting dropped scenes, when building the list of category choices for the selected scene, when checking a rename for a title conflict, and when finding a scene's target category. Each check compares `item.Kind` or `category.Kind` against `SidebarKind.Category`. The kind enum now carries the name SidebarListItemKind, so those references break. The fix is a straight rename of the enum reference in each comparison. Nothing else in these conditions changes. The exclusions by Id for "all" and "materials", the case-insensitive title comparisons and the ReferenceEquals guard in the rename conflict check all stay as they are.

I'm not adding an alias or keeping the old name alongside the new one. Two names for the same concept would let the sidebar code drift. I still need to search the rest of the project for leftover SidebarKind references, probably in the other MainViewModel partials, XAML converters or templates that switch on the kind. A build catches the C# ones, but string-based bindings in XAML would not fail at compile time, so they need a manual look. Tests should pin down that only Category items pass these filters, that "all" and "materials" are still excluded, and that renaming to an existing category title is still rejected.